When a process has no lines, the viewer never builds its activity list, because that only happens while it walks the lines. The activity list should always be ready once line loading starts, even for a line-free process, so later activity handling does not depend on how many lines there are.

Right now the null check on _processActivities, with its call to CreateActivityList, sits inside the foreach over main.LineCol. It runs on every pass, which is redundant, and it never runs when LineCol is empty. In that case the list stays null. Further down, inside the _processLines != null block, there is a second copy of the same lazy check just before the loop that calls CalculateAttachedLines on each StudioActivity. That copy looks like it exists only to cover the gap left by the first.

I'll hoist the check above the loop, still inside the try, so the list is created exactly once, whether or not any lines exist. With that in place, I'll drop the duplicate check in the later block. That is only correct if the hoisted check always runs first. I think it does, but I still need to confirm that no entry point reaches the later block without going through the line-loading code.

A test should load a process with zero lines and check that _processActivities is non-null afterwards. A second test should load a process with several lines and check that CreateActivityList runs only once and the line-attachment pass still works.